Several small bugs in the video trim window need fixing. After switching between videos in the trim list, the player's "media opened" work runs more than once per load. The preview slider's large step is computed from only the seconds part of the duration, so for a clip whose length is a whole number of minutes the step is zero. When the thumbnail strip expands around an icon, a single one-frame gap between neighbours is never filled, and thumbnails inserted before an icon show up in reverse order. The strip should fill gaps correctly and keep thumbnails in ascending order.

LoadVideoPlayer runs every time the current video changes. Each run attaches mediaElementVideo_MediaOpened to MediaOpened again, so after N loads the handler fires N times for one open. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first load is fine too. I prefer this to adding a "subscribed already" flag because it is local and has no extra state. Later in the same method, LargeChange uses videoDuration.Seconds. That is only the 0–59 component, not the whole length, and the integer division makes it worse: a 2:00 clip gives 0 and a 1:05 clip gives 0. Using TotalSeconds turns the Math.Min into a double comparison. The step then caps at 10 for clips of 100 seconds or more and scales down for shorter ones.

The thumbnail expansion code compares index distances in _arIconsIndex. That array holds the positions in _filePaths of the icons that are shown. A distance of 1 means the two icons are adjacent and have nothing between them. The comment "only one empty space between" describes a distance of 2. The checks for the first item, the last item, and the middle case all test nEndDis or nStartDis against 1, so the lone missing frame is never added. All three need to test against 2.

When filling before an icon, the loops walk idxToAdd downward (current index minus i minus one). Inserting each one at list position idx + i puts the later, smaller frames after the earlier ones, so the order comes out reversed. If I insert every one at idx, each new, smaller frame pushes the previous one to the right, and the result is ascending. Both loops need this: the last-item branch and the middle branch with nBeforeNewCount. One thing I still need to check is whether InsertNewIconToList also inserts into _arIconsIndex. The loop reads _arIconsIndex[idx] again on every pass, and if that entry shifts, the computed idxToAdd would drift.

Tests should pin down a few things: MediaOpened runs once after loading several videos in a row; LargeChange is nonzero for a 120-second clip and equals 10 for long clips; expanding around icons two apart adds the single missing frame; and expanding before an icon gives the file indices in strictly ascending order.